Modal windows, including the person picker opened in Select mode, are not released once they close. Because closing a modally shown window does not free it, it is left for the garbage collector, and that can crash the program on exit. Every modal window should be freed as soon as it closes, and the picker must still pass the chosen record to its caller.

At present the only Dispose() call sits in a finally block next to SetDefaultCursor(). Its comment says whoever showed the window is responsible for freeing it. ShowModal only calls ShowDialog, with or without the owner, reactivates the owner and returns the result, so nothing on that path actually frees the window. I want to move the release into ShowModal itself, right after ShowDialog returns and before the owner is reactivated. That way every window shown through it gets freed without each caller having to remember, and the old call in the finally goes away. The DialogResult is a plain value, so returning it after Dispose is fine. Anything that reads the form after ShowModal, such as handing on the picked row through the after-execute action, probably needs checking to confirm it does not touch controls that have already been freed.

ReportPeriodForm in the main window's Ask calls ShowDialog directly rather than going through ShowModal, so it needs its own handling. Ask disposes the form when the user cancels. On OK it returns the form, and each report handler wraps the result in using, so the form is freed after its period and inspectorate have been read. The test should subclass SelectedPersonDataWinForm so that it clicks AcceptButton in OnShown, run Execute in Select mode with test data, and assert two things: the form IsDisposed afterwards, and the action received the expected person, "ООО «Агроснаб»".